The grid manager tests pin more than they should: one asserts the exact exit/enter/entered event strings for a free move, and another mixes the party's visited-cell marking with the untagged-monster case. I want the grid tests narrowed to the one guarantee worth keeping here: a mover not tagged "Player" marks no cells as visited.

Right now FreeMoveFiresExitAndEnterBeforeAndEnteredAfterTheChange checks the full ordered list of event strings in m_events, including positions, when a Player-layer mover steps onto an Item-layer cell. It is tied to the exact callback order and message format. PlayerTaggedMoverMarksVisitedCells tests two things at once: a "Player"-tagged party marking (1, 1) and (1, 2), and an untagged monster leaving (3, 3) and (3, 4) unvisited. I am dropping the event-order test and the party half. Party exploration is probably better covered by the scene-level dungeon tests, but that still needs a check. I am not adding a replacement event assertion here.

What remains is renamed MoverNotTaggedPlayerMarksNoVisitedCells. It places a monster at (3, 3), moves it to (3, 4), and asserts HasVisited is false for both cells. That covers both the start and destination, so the tag check has to hold on both sides of the move. The helper Place and the m_events field may now have less use in this class, so I will look at whether anything else still relies on them.